The connection editor has fallen out of step with the rest of the app. It still refers to the old Proxmox node types, the old Hyper-V host type and the old full-screen desktop option. It also keeps its own RDP, Hyper-V console and SSH launch handlers, although launching now happens in one shared place. Separately, the subnet field now shows for every group, but a CIDR typed into an ordinary group is silently ignored when saving. Any group given a valid CIDR should become a scannable subnet, and an invalid CIDR should be rejected.

The save path in this part of MainWindow reads the group's CIDR only when `target.IsSubnet` is already true. Otherwise it keeps `target.SubnetCidr` and never looks at `SubnetCidrBox`. The group properties loader now shows the subnet panel whenever `target.IsGroup` is true, and its comment says any group can be given a CIDR. So a user can type a range into an ordinary group and save, and the value is thrown away. I'll widen the condition so the parse-and-validate branch runs either when the target is already a subnet or when the box holds non-whitespace text. That way a typed CIDR goes through the same `IpSubnet.TryParse` check and error path as before, rather than a second, looser route. A group whose box is blank or only whitespace stays a plain group. An existing subnet keeps its current behaviour, because the first half of the condition is unchanged. Whatever that branch does with the parsed value, presumably storing it as the subnet CIDR, it now does for the promoted group too, and I should confirm that setting it is what makes `IsSubnet` true.

The rest is catching this file up with renames made elsewhere. The Proxmox node type checks appear three times: for the API options panel and token labels, for the host-name hint, and for `AllowUntrustedCertificate`. They become `ProxmoxVECluster`, `ProxmoxVEHostNode` and `ProxmoxVEGuest`. That is the same trio the tree code uses for its host-type checks, so the panel, labels, hint and certificate flag keep applying to all three Proxmox kinds. The cluster branch after saving checks `HostType.HyperVCluster` in place of `HyperVHost`. Both cluster branches pass `[target]`, because `DiscoverClustersInBackgroundAsync` probably now takes a collection. I need to confirm its signature and its other callers. In `BuildRdpFile`, the full-screen lines (`screen mode id:i:2`, `smart sizing:i:1`) key on `DesktopSizeOption.AutoExpandFullScreen`. That is the value the settings form now falls back to when the combo tag doesn't parse.

I'll delete `LaunchRdpClick`, `LaunchHyperVConsoleClick`, `LaunchSshClick` and `ClearSshSecret` from this file. `ConnectSelectedTarget` already calls `LaunchRdpSession()` and `LaunchSshSession()`, which presumably carry the gateway catalogue updates, baseline capture, cmdkey save and password environment variable handling now. Keeping the click handlers would leave two launch paths that could drift apart. They also read `_connectionSettings`, while the window now has `_launchConnectionSettings`, which `ConnectSelectedTarget` sets and resets.

Before deleting, I'll search the XAML and context menus for any remaining `Click` wiring to these names, especially the Hyper-V console handler, which has no obvious replacement call. I'll also check that the SSH secret is still cleared after the terminal window opens. `ResolveClusterNodeHostNameFromTarget` and `BuildRdpFile` stay here and are probably used by the new launch code.

Edge cases. A group with an invalid CIDR must not save; it should show the parse error as an existing subnet would. A group whose box contains only whitespace must stay a plain group. The scan button enables only for `IsSubnet`, so once saved, a promoted group should be scannable without reselecting it. I'm leaving the behaviour for an existing subnet whose box is cleared as it is.

Tests should cover several cases. A plain group saved with a valid CIDR becomes a subnet with that range. A plain group saved with an invalid CIDR is rejected with an error and left unchanged. A blank box keeps a group plain. Each of the three Proxmox node types shows the API token labels and keeps the untrusted-certificate flag, while other types clear it. `AutoExpandFullScreen` produces the full-screen lines in the RDP file. Saving a Hyper-V cluster or a Proxmox cluster starts cluster discovery.